The OPC read and write methods in this class are hard to read because almost every access to a handle, value, quality, DeviceByte or DecimalDigit is wrapped in an explicit cast to Opc.ItemIdentifier or Opc.Da.ItemValue. The element types already expose those members, so the casts are probably redundant. They hide the real logic, such as the handle matching and the DeviceByte branching. Please simplify these expressions so the code reads directly, and keep every read, write and result-mapping path behaving exactly as it does today.

Today the synchronous and asynchronous write paths match caller items to subscription items by comparing ItemValues[i].ClientHandle with int.Parse of the subscription item's ClientHandle. They reach that handle through an explicit upcast, ((Opc.ItemIdentifier)v).ClientHandle. The read paths do the same when building the items array. When results are mapped back, every field goes through a cast. ClientHandle, ServerHandle, DecimalDigit and DeviceByte are read through (Opc.ItemIdentifier) and Quality and Value through (Opc.Da.ItemValue), often twice in one expression. The DeviceByte 1/2 branch then repeats the cast in both of its comparisons.

There is no functional defect here. It is a readability problem. The element types in these collections are probably subclasses of those base types: subscription items, ItemValueResult-style read results, and IdentifiedResult-style write results. The members are inherited, so the upcasts only restate what the compiler already knows. My plan is to drop them and access the members directly on v, resultsTemp[i], values[i] and results[i]. Where a cast builds a new object, as in new Opc.Da.ItemValue((Opc.ItemIdentifier)v), I leave it alone. That one selects a constructor overload rather than just reaching a member, so I do not want to risk changing which overload gets bound.

The one case where dropping an upcast changes meaning is member hiding. If a derived type declares its own ClientHandle, ServerHandle, Value, Quality, DeviceByte or DecimalDigit with the new modifier, the cast currently forces the base member. Without the cast, the derived one would be used. DeviceByte and DecimalDigit are not standard OPC members, so I still need to check where they are declared, and I also need to confirm that no result or item type in the project shadows any of these members. If one does, that particular cast has to stay. The same applies if any of these collections is typed as object or as an interface, because then the code would not compile without the cast. Both questions need checking in the type definitions before I rely on the simpler form.

I am intentionally not touching any logic. The null checks that map a missing handle to 0 stay as they are. So do the int.Parse calls on handles and integer values, the DeviceByte 0, 1/2 and other branching, and the "0" fallback for null values. The quirks the existing comments describe still need attention: a missing handle cannot be told apart from a real 0, fractional values fail int.Parse and take down the whole batch, and an unmatched item leaves a null entry that the read path passes on unchecked. I want to treat those as their own problems, with their own behavior changes, so the review of this change stays about expressions only.

Nothing outside these methods should need to change, since the signatures and the types they return are unaffected. The comments next to the matching loops still describe the code correctly afterwards, so they can stay. I will rebuild to make sure every simplified member access still resolves on the declared element type.

For tests, I want the outputs of the write and read methods to come out identical before and after against a fake or simulated group. Those tests should cover four cases: handle matching when the caller's order differs from the group's, a null client or server handle mapping to 0, the DeviceByte 0, 1/2 and other branches populating BooleanValue, Value and DecimalValue as before, and Quality still being stored as its string form. A test with an unmatched handle should confirm the write guard still skips the null slot.